Loading a save and loading its metadata still look under the default save location from IOWrapper, even when this serializer is configured with its own save folder. Saves written to a configured folder therefore cannot be read back or previewed. Loading should use the same folder that is used for saving.

Right now the load method and LoadSaveMetaData both build the full path by combining IOWrapper.GetSaveFilePath() with the filename. Then they check for the ".json" file, or the ".json.meta" file for metadata. The class already keeps a _saveFolderPath field. I assume the write paths and any listing code use that field, so these two readers are the odd ones out. When the folder differs from the default, they report a missing file and return null. The fix is to combine with _saveFolderPath in both places. The extension handling and the null-on-missing behaviour stay as they are.

I could instead make _saveFolderPath default to GetSaveFilePath() and leave the readers alone. That would still ignore a custom folder, so reading the field directly is the right fix. I still need to check where _saveFolderPath is set and that it cannot be null when a load runs. I should also grep for any other GetSaveFilePath() calls in this class. A test should write a save plus its metadata to a non-default folder and assert that both load back non-null. It should also confirm that a missing file still returns null.